When `GetUsosGanaderosByParameters` is called with a water user but no management unit or line, it does not filter by that user, so it can return livestock uses that belong to other users. The user filter should apply even when no unit or line is given, so callers see only their own uses.

In the manager method behind `GetUsosGanaderosByParameters`, a non-empty `id_usuario` becomes `my_where`, which holds " and uso.id_usuario_agua = " plus the integer value. That fragment only reaches the final query through whichever branch builds `where` for the management unit or line. When both of those are empty, `where` is probably never assigned from `my_where`, so the user condition is lost. My fix is to set `where` to "1=1" plus `my_where` right after the user fragment is built. The later unit and line branches can still overwrite it, and the "1=1" prefix keeps the " and ..." fragment valid when nothing else is present. I still need to check that those later branches keep `my_where` when they reassign `where`.

For the test, I save a livestock use for Luis on parcel 0 with an empty unit and line. Then I query as Ana's user `u` with "Agua" and empty unit and line strings. The test asserts that Ana's earlier `ids[0]` is in the result and Luis's new id is not.